Several test fixtures each build MyExceptionManager's on-screen message setup by hand: the EZ GUI camera, the ConnectRolling object, the message text prefab and the manager under "MessageRoot". When that setup needs to change, every copy has to be edited. The scaffolding should be defined once and shared by all tests.

This plugin test builds the MyExceptionManager scene itself. It creates an "EZGUI_Camera" with a Camera, a "ConnectRolling" object, adds SpriteText to the loaded "New Prefab/public/MessageNoteText" prefab, and parents a "MyExceptionManager" object under "MessageRoot". The same block also appears in ClanTests.ScreenMessages, in the game-clock fixture, inside one of the HouseUI helpers and in the dog tests. The plugin test should call the shared BootAndLoginTests.ExceptionManager() from the Jobs namespace, then keep its own PlayerLoop.RunFrame. Other fixtures rely on the camera too: HouseTests.HouseUI parents "UI Container" by finding "EZGUI_Camera". So the shared helper has to keep creating an object under that exact name. It also has to create the prefab component and the names "ConnectRolling" and "MessageRoot" the same way as before.

I could make the plugin test call ClanTests.ScreenMessages. But that helper already runs a frame, and this test runs its own frame right after. Calling ExceptionManager directly keeps it to one frame. I also need to check that ExceptionManager is reachable from Game.Tests.Plugin, probably internal in the same assembly, or the test won't compile. For a test, I'd check that after the frame the plugin agent still finds a working MyExceptionManager, so its screen messages show as they did before.